The support-sharing client's server calls (start, answer, send styles, send frame) do not take a cancellation token, while the other session clients in the app do. Every call should make its caller state how it can be cancelled. The share code itself keeps its current behaviour: its calls still run to completion and are never cancelled.

SupportShare calls four methods on SupportClient: StartAsync(register), AnswerAsync(id, approve), SendStylesAsync(id, styles) and SendFrameAsync(id, frame, report). None of them gets a cancellation token. The self-service session loop already passes its stop token into every client call. So the support client should probably take a required CancellationToken on each method, with no default, so that no caller drops it by accident. Once the client changes, every call here has to pass something, or it will not compile.

SupportShare's public methods take no token of their own, so I pass CancellationToken.None. That keeps today's behaviour exactly. It matters most for StartAsync: if the server call throws, State stays Off and no poll begins, so the caller sees the failure, and _stylesSent is still set only after the send succeeds. I could thread tokens through StartAsync, StopAsync and the other public methods, but that would reach into every caller of SupportShare, so I leave it for later. Any other callers of SupportClient still need a look. A test should confirm that start, answer, styles and frame still reach the server and behave as before.